When a device-control report holds several devices on one line of extended data, the directory column shows the wrong text instead of each device's friendly name. It should show every device of the line, separated by a comma and space (for example "Stick, Camera"), so admins can see all blocked devices.

Today _regexItem is `<item>(?<value>.*)</item>`. Its quantifier is greedy, and without RegexOptions.Singleline it stays within one line. So when two items sit on the same line, the first `<item>` runs to the last `</item>` and gives a single match that spans both items. The friendlyname regex is also greedy, so it then probably pulls one wrong value across both items instead of two names. Making the item capture lazy (`.*?`) ends each match at the nearest `</item>`, which gives one match per item. I prefer this to adding Singleline or splitting the text by hand, because it keeps the one-line behaviour the comment describes. The same pattern appears in two converters, so both get the same fix.

I add a converter test with a DeviceControl report whose ExtendedData holds two type 1 items, Stick and Camera, on one line. It should return "Stick, Camera". That checks that the names stay in order and are joined with a comma and space. The inner friendlyname, browser and version regexes are still greedy. They probably need a look too, though matching inside one item should be fine.